The shared Unterwegs common code does not build cleanly. In EmergencyInfoManager and the other managers, the name `BackendServices` no longer resolves to the backend services class, and there are stray imports. The project should compile again without changing behaviour or how these managers are wired up.

EmergencyInfoManager lives in the namespace BRIDATOR.FENREVO.Unterwegs.Common.Implementations.Manager. It declares its `_backendServices` field and constructor parameter with the bare name `BackendServices`. C# looks up a simple name through the enclosing namespaces before it applies using directives. So `BackendServices` probably binds to the sibling namespace Implementations.BackendServices rather than to the class inside it, and the compiler reports a namespace used as a type. The import of CommonLibraries.ApiClient.Stats looks unused here, probably. I drop it so it cannot add a further name clash.

I could rename the class or add a using alias. A rename touches every consumer and the DI registration. An alias would add one more name for readers to map. Writing `BackendServices.BackendServices` is minimal and keeps the constructor signature's type the same. The same fix applies to JunctionsManager and EChargingStationManager. The database services need `IDbContextFactory` spelled out as the CommonLibraries.Database.Interfaces version, because the bare name is probably ambiguous there too. The key check is a clean build. It is also worth confirming that the managers still resolve from the container with the same concrete backend services instance.